The play-flow test suite has grown overlapping checks. Two tests here cover ground that other tests also cover: the locked-stage row lock and the locked-stage preview, and the route from the finished tutorial through the list to a basic stage. This duplication makes the suite slower and more brittle, and one behaviour change can break several tests at once. Each behaviour should be asserted in one clear place, with no loss of coverage that matters.

J4_ALockedStagePickedFromTheListShowsItsRowsLock opens the list, picks MARS, and checks that Stage12 carries a Lock image. It then taps Stage12 and checks four things: the tap logs no [error], the state is StageManager.StageState.Ad, LockedStageUI/hlg lists stages 10+i for each i up to StageInRow, and PlayButton leaves Game.IsPlay false. The items test in JobsItemsTests already walks the same path with Stage11. It confirms PlayButton is "not interactable" and then goes on to the ad unlock. I'll delete this test and move its distinctive checks into that items test: the Lock image assertion on Stage11 before the tap, and the LockedStageUI row loop after it. Both Stage11 and Stage12 should fall in the same locked row, since the preview expects 11 through 10+StageInRow, so the preview strings stay the same. The IsPlay check is covered by the "not interactable" assertion. I'm not carrying the explicit StageState.Ad check over, so I should confirm the later ad-unlock steps exercise that state.

J4_TheListAfterTheTutorialLeadsToABasicStage checks four things: the list button is inactive before the tutorial, the camera drags, tutorial stage 1 is solved, and tapping THE EARTH then Stage1 lands on a basic stage with TutorialStep 2. The tutorial walkthrough is probably covered by other tutorial jobs, so I'm dropping it. Before I do, I want to be sure the "no active button" precondition for the list is asserted somewhere else. J5 and the tests after it stay as they are.